The flag image converter crashes with a null reference when no current culture is set on the translation source, for example at startup before a language is chosen. It should still resolve a flag key in that case and not throw, so the view keeps rendering.

In Convert, the line that reads the language is already null-tolerant. It null-conditions through CurrentCulture and Name and falls back to "empty". The very next line then dereferences TranslationSource.Instance.CurrentCulture.TextInfo directly to title-case that value. So when CurrentCulture is null, the fallback work is wasted and the converter throws a NullReferenceException inside binding evaluation.

The smallest fix is to pick a TextInfo that always exists. I'll use the current culture when it's set and CultureInfo.InvariantCulture otherwise. I prefer this to bailing out early, because the existing flow already expects "empty" to become a resource key, Images.Flags.Empty. The TryFindResource fallback after it then handles a missing key. Invariant title-casing of an ASCII code is the same as culture-specific casing here. A test should set CurrentCulture to null and check that Convert doesn't throw and looks up "Images.Flags.Empty".